The sample tests pass without proving much. The Stop test on SampleA can pass even if the drive finishes on its own before Stop is pressed. The SampleB interrupt tests and the SampleF run-button tests only look for part of a message, so a box shown at the wrong moment or with the wrong register value still passes. Nothing covers starting SampleA, SampleF or SampleG with no board present, where each should show its "cannot open board" box once and then exit cleanly. The tests should pin down these behaviours exactly so regressions are caught.

Today SampleA_Stop_StopsRunningDrive opens an MC8080P, asks for 1000000 pulses, waits until LBL_LP_A is above zero, presses Stop and checks that the counter stays put and ends below 1000000. That last check is the only thing telling a stopped drive from a finished one, and it depends on how fast the simulated drive runs. I'd rather set things up so the drive cannot finish during the test. The MC8043P accepts pulse counts up to 4294967295, so I switch to it and ask for 4294967290. Then the drive only ends if Stop works. The "below 1000000" check no longer means anything and goes away. Stop now has to freeze the counter between the two 300 ms pumps. I also wait for the counter to pass 1000 rather than 0, so Stop lands in the middle of a real run. One edge case: LBL_LP_A is read with int.Parse, so the drive must be stopped long before the counter nears the int range. At the simulator's pace that should hold, but it is worth keeping in mind.

The missing-board path has no test at all. Each Main calls Application.Run(new Form1()), and the constructor closes the form after showing "ボードをオープンできません！". Running a form that is already disposed probably throws, so the user would see a crash after the box. Main in SampleA, SampleF and SampleG needs to build the form first and call Application.Run only if it is not IsDisposed. SampleG already has a comment saying its constructor may Close. I prefer this over changing the constructors, because the constructors' behaviour (box, then Close) is what the samples are meant to show.

To cover it I add one Theory over the three form types. It sets zero boards with Ui.Boards(MC8043P, 0), pumps once, clears Ui.Messages so nothing from earlier tests leaks in, and then calls the private static Main through reflection with BindingFlags.Static | NonPublic. The test checks that Ui.Messages is exactly the one box. An exception from Main would surface through Invoke and fail the test. A second box would also fail it.

For SampleB the interrupt tests only matched a prefix, so an interrupt raised too early, or one carrying the wrong RR3 bits, would slip through. I first wait for the counter to move (above 0 on A, below 0 on B) and assert that no message has appeared yet. Then I wait for the end point, for "割込み発生！", and check the full text: board 0 with RR3 = 0x8000 for the single-IC case. For the IC-B case, IC-A must read 0x0000 and IC-B 0x8000. The check also keeps the existing rule that LBL_LP_A stays "0".

For SampleF, waiting for "正常終了" alone would pass even if the counters jumped straight to their end points. I latch a moved flag that turns true once X or Y leaves "0", and I require both the flag and the message within the 10000 ms budget. The flag uses |= so it sticks: a later pump that sees the finished state still counts the motion seen earlier. The comment on the Theory should say the buttons move the counters as well as end at the data end points.

What the tests should pin down, then: Stop actually stops a drive that cannot finish alone. The no-board start of each sample shows exactly one box and Main returns. Interrupts fire only at the end of a drive, with exact register text. The SampleF runs show motion before they report success.